The game HUD presenter and game manager use misspelled or meaningless names, such as `cs` for the time-blink component and `BreforTen` for the method that toggles it. This makes the last-ten-seconds countdown code hard to read and search. I want descriptive, correctly spelled names, with no change in behaviour.

Right now `GameInfoViewPresenter` holds the `TimeBlink` from the "txtTime" text in a public field called `cs`. It also exposes `BreforTen(bool)`, which just sets `cs.enabled`. In `GameMgr`, the once-per-run flag `breforeTen` gates this: when `passTime <= 10` in STORY mode, it plays the countdown and enables the blink if it is off. At `passTime <= 0` it disables `cs` directly. The names come with misspellings (`CotinueGame` too) and opaque identifiers like `tgcount` and `t1`, which hide what the code is doing.

I'll rename only, keeping the public surface equivalent. The field becomes `timeBlink`, the method `BeforeTen`, and in `GameMgr` I'll rename `beforeTen`, `ContinueGame`, `popularizeCount` and `infoTimer`. Every caller has to move with them: `GameMgr`'s countdown logic and `PopularizeViewPresenter`'s counter. Callers of `ContinueGame` elsewhere still need a look, as do Unity inspector or SendMessage references by string. Public serialized fields also matter, since renaming `cs` can drop serialized data, though `InitPanel` reassigns it anyway. There is no logic change, so a successful compile plus a run checking that the blink starts at ten seconds is enough.